The methods in EnvironmentStatistics that read the update URL from autoupdate.xml and the local version from LocalVersion.xml each store the node text in a temporary variable and then return it on the next line. This adds noise for no benefit. The wanted outcome is leaner code that returns exactly the same values, so these readers are easier to follow.

Both readers load an XmlDocument from WorkPath, select a single node (/AutoUpdater/Url in one, /LocalVersion/Version in the other), copy node.InnerText into a local string, and then return that string. The locals `url` and `version` are never used for anything else, so I can return node.InnerText directly. That leaves the surrounding try/catch, the if/else around the version read, and the XPath expressions untouched. The other option would be to also change how the XML is loaded or what happens when a node is missing, but that is beyond a tidy-up and would change behaviour.

The edge cases stay the same. If SelectSingleNode returns null, node.InnerText still throws, and the existing catch on System.Exception still handles it as it does today. A test should confirm that a well-formed file returns the same URL and version string as before, and that a missing file or missing node still goes through the catch path. Other files are probably getting a similar cleanup, so those need a look too.